When the next spin is forced to show megaline 13 or 24, only the first reel's middle cell is written. That symbol is one wide piece spanning two reels, so the neighbouring reel's middle cell keeps whatever the draw put there and can show a stray symbol under or beside it. The second reel's middle cell should be left clear (filler) instead, as happens for the rows above and below.

Today LateUpdate in ReelLuck sets the loop bound to 1 for m 13 or 24, and to SPIN_STRATEGY_REELS.current_reels_used otherwise. For each reel it then writes 41 on rows 1 and 3 and MEGALINE_IDS[m] on row 2 of SLOTS.sem_special. For the one-symbol megalines, reel 1 is never touched. Its middle cell, and its top and bottom cells too, still hold the random outcome. Because the symbol is wide, what sits in that reel shows through or clashes. So the fix has to reach reel 1 as well. It should put 41 (the filler we already use above and below) there rather than the megaline id a second time. Writing the id twice would probably make it render or count twice.

I'll keep one loop and not add a separate block. The bound becomes 2 when `one` is true, and on row 2 I pick 41 for linia == 1 in that case. Rows 1 and 3 then get 41 on both reels, the same as the others. The comment is tidied to match. I'm assuming current_reels_used is at least 2 whenever 13 or 24 can come up; that still needs a check. A test should pin this down for m = 13: column 0 is 41 / id / 41 and column 1 is 41 / 41 / 41. For an ordinary m, every column in use should hold the id.